The GroupWiseBinding SOAP client stores each async "request completed" event in a private delegate field with a meaningless one- or two-letter name, such as a, b, aw, bh or ck. Reading or debugging the class means cross-referencing every field against its event accessor to learn which operation it belongs to. Nearby fields like loginRequestOperationCompleted already have descriptive names, so these stand out. I want every backing field named after the event it serves, across all partial files of the class, with no change in behaviour or in the public event surface.

Today the partial class GroupWiseBinding declares a long run of private delegate fields, one per async operation. acceptRequestCompletedEventHandler lives in a, acceptShareRequestCompletedEventHandler in b, loginRequestCompletedEventHandler in aw, and updateVersionStatusRequestCompletedEventHandler in ck. Each public event, such as acceptRequestCompleted, has explicit add and remove accessors that combine into or remove from its field. The On...OperationCompleted callbacks null-check the same field and then invoke it. The lettering also has gaps and a quirk: e is skipped, and markUnPrivate sits in az after markRead's ba. So nothing about a name tells you the operation. That is the whole problem, and it makes mistakes easy when editing callbacks.

I plan a pure rename. Each field becomes the event name plus "Handler", so acceptRequestCompleted gets acceptRequestCompletedHandler. I considered collapsing the events into field-like events (public event X Y;) so the compiler provides the backing store. That would change more than names, though. The login and logout accessors in another partial file use a hand-written CompareExchange loop, and the callbacks reference the field directly by name. A field-like event has a backing field named after the event itself, but moving to that form is a larger structural edit than the problem calls for. Appending "Handler" keeps the field distinct from the event name, so the two never clash inside the class.

The rename has to reach every reference, and those are spread over several partial files. That includes the simple add/remove accessors here and in the file holding resolve through updateVersionStatus. It includes the Interlocked.CompareExchange loops for loginRequestCompleted and logoutRequestCompleted, where both the initial read and the ref argument must change. It also covers each OnXxxRequestOperationCompleted method, such as OnmodifyPasswordRequestOperationCompleted, which tests this.bh today and must test and invoke modifyPasswordRequestCompletedHandler. Other files probably hold callbacks for the remaining operations too. I need to grep the whole project for "this.<letters>" patterns so no stale reference survives.

Edge cases are mostly about collisions and typos. Fields are private, so the compiler will flag any leftover old name as undefined. The real risk is a reference that compiles but points at the wrong field: for example, swapping markRead and markUnPrivate because of the ba/az ordering oddity. I will map each name from its type rather than from position. Nothing named with the Handler suffix should already exist in the class. I still need to confirm that across the partial files, along with no conflicts against the SendOrPostCallback fields, which end in OperationCompleted.

The public surface stays identical. Event names and delegate types do not change, and neither does the thread-safety of the login and logout accessors. The Completed callbacks fire under the same conditions as before. Anything reaching these fields by reflection with the old names would break. Probably nothing does, but a quick search for the old names in string form is worth doing.

For tests, I want to subscribe a handler to several events and drive the matching OnXxxRequestOperationCompleted path. Each handler should receive its own event args type, and only its own handler should fire. That pins the field-to-event mapping, especially for the ones prone to mix-ups such as markRead versus markUnPrivate and the login and logout pair. A second check should unsubscribe and confirm the handler no longer fires, which covers the remove accessors and the CompareExchange loops.